Several local variables in the level-building code have names that hide what they hold. The loaded prefab for a level's platform is called `Platform`. Each freshly built block is `tmp_bl`. A locked-zone marker taken from the pool is `curAdd`. In `LablesAdd`, the block's point object is `_curBlock`, even though it is not a block. This makes the level setup and labelling logic hard to read and easy to misread. I want these locals renamed to say what they are, with no change at all to how levels, colliders, locked zones or labels behave.

Right now `LevelInst` loads a prefab from `"Level/LVL_" + _PlatformNumber` into a local named `Platform`. It instantiates that prefab 0.2 lower than the prefab's own position and stores the instance in `test._test._platform`. It then walks every child `Transform`. For each one it creates a `Block` called `tmp_bl`, registers it in `Dictin_Blocks` under the running `key`, and sets its colliders. A child with a `MeshCollider` has that collider disabled, gets a trigger `BoxCollider` and is tagged "Descent". Any other child gets a larger trigger `BoxCollider`, except when `key` is -1.

The logic is fine. The names are the problem. `Platform` reads like the spawned object, but the spawned object is `_platform` and this local is only the template, so I'm calling it `platformPrefab`. `tmp_bl` is a cryptic abbreviation, and `newBlock` says what it is. Further down, the locked-zone object pulled from `_changeColorPoints.ListLockedZones[countLockedZone]` is called `curAdd`, which says nothing; `curLockedZone` fits. In `LablesAdd`, `_curBlock` holds `_block.point`, not the block. That is confusing next to a parameter that really is a block, so I'm renaming it `_curPoint`.

I considered a broader cleanup. I could cache the repeated `GetComponent<BoxCollider>()` calls, use the return value of `AddComponent`, or rename the misspelled method `LablesAdd` and fields like `Dictin_Blocks` and `ListLabeleOnOff`. I'm not doing any of that here. The method and field names are probably referenced from other scripts and possibly from scene or prefab wiring. Renaming them would turn a zero-risk edit into one that needs a project-wide search and editor checks. Caching components would be a small behavioural refactor mixed into a naming pass. Keeping the edit to locals means nothing outside each method can observe it.

The main edge case is a missed occurrence. C# will fail to compile if any use still refers to an old local name, so a leftover reference can't slip through silently. I also need the new names not to shadow or collide with existing fields or locals in the same scopes. `platformPrefab`, `newBlock`, `curLockedZone` and `_curPoint` look unused here, but it's worth a quick check. The magic numbers must stay exactly as they are: the 0.2 offset, the 4.41/5.1 collider centres, the 1.6/2.4 sizes and the 4.2 locked-zone lift. So must the ordering of the dictionary add before assignment.

The same sweep covers sibling code that has the same kind of naming issue. `ChangeColorPoints` uses `curPos` for a locked zone, which becomes `curLockedZone` to match. `ChangeLevel` builds a pack name with `PuckName` and a loop variable `comond`, which become `packName` and `word`. `MenuCore.GetPlayerPrefsLable` reads the "LableOnOff" pref into `curSoundChoice`, which becomes `curLabelChoice`. The PlayerPrefs key string itself stays untouched so saved settings still load.

There's no behaviour to pin down beyond "unchanged". Compiling is the primary check. A quick smoke test of loading a level should follow: confirm the block count in `Dictin_Blocks`, confirm that "Descent" tags and trigger colliders appear on the same children as before, confirm locked zones appear above their blocks, and confirm labels parent to each block's point when the label toggle is on.